The CTI monitor's diagnostics fall short on a Yealink link. A device PDU trace started for a Yealink phone writes nothing, and no raw trace is kept of what a PBX sends. Both traces should write while they are on and stop when they are turned off. Syslog should also stop on request. The monitor's start and stop handling for the Yealink link should read as clearly as the rest.

In this file the Start and Stop switches on m_pbxType handle PBX_IP_YEALINK as their last named case. Start calls startYealinkProvider and sets m_Connected to true only if _ServiceHostRest exists and its State is Opened, so a missing host counts as not connected. Stop calls stopYealinkProvider. The real fixes are elsewhere. The event decoder's YEALINK branch keeps the device that DecodeCSTAp3Ed3XmlInvoke returns and prints the PDU when bPduTrace is set. OnProviderEvent writes each raw PDU when bRawPduTrace is set. That decoder branch now lists YEALINK first. I want these two switches to match, with the Yealink case at the top of each.

Moving the case changes no behaviour. In C#, the order of constant case labels doesn't matter, and every case here ends in break. The bodies stay the same, and Stop still falls back to base.Stop() for types that are not listed. So any test of this file is about the diagnostics, not the order. It should check that the Yealink link still starts and reports connected while its REST host listens. A PDU trace for phone 551 should grow on a call event, and once it is stopped its file length should stay the same. The raw trace file should appear for the phase III link. Syslog should go quiet after it is stopped.